The English patent description class lacks some members that callers written for the Japanese description expect: a sentence-level text accessor, the name of the source file, and the full text with markup tags removed. Without these, code shared by English and Japanese specifications cannot handle English text the same way. The English class needs to offer the same access.

DescriptionEnglish implements IDescription. It splits text into claims, abstract and description, and exposes GetParagraph, Body and Language. Other parts of the project are gaining members that code working on either language probably relies on. English descriptions also need a per-sentence accessor, a source file name, and tag-free text. For sentences, I simply return GetParagraph(num), because the class has no sentence splitter. FileName is a settable property that defaults to an empty string, so text not read from a file never yields null. TextNoTag strips anything matching <...> with a regex, and the match excludes nested angle brackets.

I also mark the class partial so further members can go in a separate file. I still need to check that Regex is imported here. A test should confirm three things: TextNoTag removes tags and keeps the text between them, FileName starts empty, and GetSentence(n) equals GetParagraph(n).